The roll-class archive business code still depends on the old TDS_Utility library, which is being retired in favour of ZenvaFen. Both GetRollClassArchives overloads should keep rejecting users without access to the group before any archive rows are read.

Today both overloads of GetRollClassArchives, the paged one and the unpaged one, first await DataAccessSecurity.CheckGroupAccess(groupId, userId) and only then build the list of TDS_RollClassesArchive. That check comes from the TDS_Utility namespaces, and TDS_Utility.Business is also imported. The wider move puts access checks in ZenvaFen, so this file has to stop importing TDS_Utility and use ZenvaFen's DataAccessSecurity. There, the group check is RequireAccessToUserGroups.

I keep this as a group check rather than switching to the archive-id check used in sibling files, because these methods take a groupId, not an archive id. I keep the same arguments and keep the await ahead of any data access, so the ordering guarantee holds. The method name is plural, so I still need to confirm it accepts a single int group id, and that nothing else in the file relied on TDS_Utility.Business. A test should cover both overloads. An unauthorised user should be rejected before any rows are read. An authorised user should get the same results and paging as before.